Sharing a post drops its pictures when the image slots are filled with gaps. If the first image path is empty but a later one is set, the post is saved as if it had no images at all. Pictures in later slots should be kept, and shown in the slot where they were picked, whatever slots come before them are left empty.

Right now the insert in `UpdateShare` picks how many image byte arrays to pass by looking at the first empty path among `AddStr1`…`AddStr4`. If `AddStr1` is "", it calls `ConnectDB().DS` with only title, content, `UID` and kind, and later paths are ignored. The same happens further down: an empty `AddStr2` cuts off slots 3 to 5, and so on. The branches assume the user fills slots from the front, which the form doesn't enforce.

I'll make each test ask whether that slot and every slot after it are empty, by concatenating the remaining `AddStr` values and comparing with "". The branch then truncates only a real empty tail, and interior gaps pass through as their byte arrays. I still need to check that `b1`…`b5` and `sqlString` are set to sensible values for empty slots, so that an empty interior slot stores nothing visible. A test should share with paths "", file, "", file, "" and check through `ShowListBox().PB` that slots 2 and 4 show the right images while slots 1, 3 and 5 stay hidden.